When a race's reward has had none of its slots bought, the player should see it again at the next login: the rewards popup comes up, tied to that reward, with its slots listed. Nothing pins this behaviour down today, so it can regress unnoticed.

I want a garage test for the reward left unbought. The login answer carries currentRewards with one entry, r1, targeting storyline_1, with two reward items (coins and gems). After AcceptTerms, the menu's action tree should open the RewardsPopup. Its GUIItemViewRewardTarget's rewardTarget.source should be the RideRewardData with id "r1", and there should be two GUIItemViewRewardTargetSlot children, one per reward item. The slots probably fill in a frame after the popup opens, so I run the game briefly (0.1s) before counting them. I finish with NoErrors() so that any logged error fails the test.

The fixture now seeds "tutorial_1@isCompleted" on the server unless newPlayer is asked for. Because of that, this test no longer has to mark the player as past the tutorial for the menu's tree to reach the hangar steps. The ride tests drop that flag from their login answers for the same reason.